Cloning a print atom task through its copy constructor gives an object that keeps only what the base class copies. Every print-specific setting is left at its default: the printing directory, error file path, file type, printer, page setup, print range, copies, collate and the output-folder choices. Any code that duplicates a print task therefore silently loses the user's configuration. The copy constructor should produce a task whose print settings match the source's exactly. The export atom task has the same gap and needs the same fix.

Right now the PdmwPrintAtomTask copy constructor only chains to base(atom) and has an empty body. None of the class's own m_ fields are carried over, so a copied task falls back to defaults for everything print-related. Those defaults include the printing directory, printer name, paper size and orientation, scale settings, page range, copy count, and the local and other folder flags. PdmwExportAtomTask has the identical problem with its export, DXF, IGES, PDF and STEP fields, so I'll fix both the same way.

The plain fix is to assign each field from the source atom inside the constructor, listed in the same order as the declarations so a missed one stands out. I could go through property setters or some reflection-based clone instead. But setters might have side effects or validation, and reflection hides which fields get copied. Direct field assignment is explicit and cheap. Most of these fields look like value types or strings, so a shallow copy is probably fine. I still need to check whether any field, m_printPageRange for example, is a mutable reference type that should be copied deeply. I also need to check whether the base constructor already copies anything that overlaps, such as m_errorFilePath or m_taskFileType. If it does, assigning those again is harmless.

The main risk is that a field added later gets left out of the copy again. A test should build a task with every print setting set to a non-default value, copy it, and check that each field matches the original. The same kind of test is needed for the export task.